When the bill grid is recalculated without a full pass, the surcharge box shows the wrong value, probably zero or a stale figure. It should always be astRate percent of the tax total currently shown in g2's tax header, so that the bill amount comes out right.

Right now txtAst.Text is computed from taxTotal times astRate over 100 every time. From the surrounding code, the per-column totals seem to be accumulated, and the g2 headers written, only when `full` is true. In a partial pass taxTotal probably isn't accumulated, so the surcharge comes out wrong. The line just after already deals with the same problem for the amount: it parses g2.Columns[am].HeaderText, which relies on an earlier full pass having set it. I'll use the same approach for tax. When `full` is true I keep using taxTotal. Otherwise I parse g2.Columns[tx].HeaderText.

Edge cases: if the tx header is empty or isn't a valid float, float.Parse throws. The existing comment accepts the same risk for the amount header, but I still need to check that the header always holds a number formatted with fmtStr before any non-full call. A test should run a full pass with tax 200 at astRate 5 and check the surcharge is 10. It should then run a non-full pass and check the surcharge stays 10 and currentBillAmount is unchanged.